On the cylinder prep screen, the total-turns fields fall out of date. Changing the torque turns or the taped hand turns does not refresh TotalDry. Changing torque turns also leaves TorqueTotalTurns stale. Those values are only read again on some unrelated refresh, so operators can see wrong totals while entering data. All derived totals should update at once when either input changes.

Right now the TorqueTurns setter raises change notices for TorqueTurns and TotalTurns only. TorqueTotalTurns and TotalDry both depend on TotalTurns, but nothing announces them when torque turns change. The HandTurnsTeflonTape setter raises TotalTurns and TorqueTotalTurns but not TotalDry. The cause is that the chain of dependencies is two levels deep and the notices stop after the first level. The other cylinder type class has the same gap in its HandTurnsTeflonTape setter and needs the same fix there.

I could build a general dependency map or chain notices off the TotalTurns notification. But the code already names each dependent explicitly in the setters, so adding the missing names matches the existing style and keeps the change small. I should still check whether anything else, such as hand turns without tape, feeds TotalTurns and has the same gap. A test should set TorqueTurns and HandTurnsTeflonTape and assert that PropertyChanged fires for TotalTurns, TorqueTotalTurns and TotalDry.